Children of this parallax-style container layer land in the wrong place. A child with a movement factor of 0.5 should appear at half the container's offset on screen, but it ends up further off. Also, Remove and Clear ignore the caller's dispose request. Both should behave as documented.

Right now the update loop sets each child's Left and Top to the container's offset times its MovementFactor. Children are drawn inside this layer, though, so the container's own offset gets added on top. With Left 200 and factor 0.5 the child gets 100 and then appears at 300, not 100. The child should instead cancel the share of the parent offset it does not follow, which means Left * (MovementFactor - 1). That gives -100 and a final screen position of 100. A factor of 1 then gives 0, so the child moves with the container. A factor of 0 gives minus the offset, so the child stays fixed. Separately, Remove and Clear always pass false to the base class, so callers asking for disposal quietly leak children. They should pass dispose through.

I keep the existing behaviour where First throws for a layer that was not added through the factor overload. Passing dispose through means the base class disposes the child before its info entry goes away. That seems fine, but I still need to check any callers that relied on children surviving a disposing Remove or Clear. Tests should check the on-screen child position for factors 0, 0.5 and 1, and that disposal happens only when it is requested.